The ADF report code in the SelteVel.Reports namespace uses placeholder-style local names such as `adfResult1` and `result1`. They suggest there is a second calculator or result set, and they say nothing about what they hold, which makes the CIBSE branch hard to read. The locals should have descriptive names. Report output and behaviour must stay exactly as they are.

The method builds one `CalculationResults` instance for ADF under `Regulations.BS8206_PART2_2008_UK` with the unit "meter". It sets `RoundingPrecision` to -1 on it. Then, for each window, it calls `GetResults(win)` and casts the value to `ADFResultDetails`. In the CIBSE branch that per-window object fills columns 20 and 21 from `Proposed`/`Existing` and `ADFProposedBelow`/`ADFExistingBelow`, each scaled by 0.01. There is only one calculator, so the "1" suffix on `adfResult1` and `result1` means nothing. It also hides the difference between the shared results object and the per-window details. I'll rename them to `adfResults` and `adfDetails`. A comment or test is another option, but a comment wouldn't fix every use site, so I'm staying with local renames only. I'm not touching the calculation, the rounding setting or the column mapping.

Both names are method-local, so nothing outside the method depends on them. Every reference inside the method has to change together: the `RoundingPrecision` assignment, the `GetResults` call, and both ternaries in the CIBSE branch. Any other use further down, probably in the non-CIBSE branch, still needs checking so none is missed. The same cleanup is being done elsewhere in the reports code, e.g. `angle_1` and `l_Ptr`. A test should confirm that the generated rows, especially columns 20, 21 and 24, are identical before and after for both proposed and existing. A clean compile is the main check.